The tube length calculation for 3-way systems no longer builds against the reworked tubing model. The check for "no branch unit selected" still compares `UseFsUnit` against the old key enum. Code in this class also expects a helper for testing an LCType against several values, and that helper does not exist. The calculation needs to compile again and keep its current behaviour.

In both branches of the length calculation, the 3-way path tests `_tubingSystem.UseFsUnit = FsUnitKeys.FsNothing` to detect that no branch unit is selected. With no branch unit, every non-main tube that does not feed an indoor unit gets the whole of BP, computed as GMLenght minus the sum of MT and EK. The property's type has probably moved to a dedicated `UseFsUnits` enum, so the comparison should be against `UseFsUnits.None`. The related changes in other files are the same kind of fix: CInt around `CapacityCode`, `FormulaID` in place of `ModelName`, and `ErectricalText` in place of `Item`. None of these changes any logic, and I want to keep it that way.

Code elsewhere in this partial class probably calls `IsInclude` with an LCType and a list of candidates. I am adding it as a small private function with a ParamArray that returns `candidates.Contains(value)`. It does not have to be a chain of Or comparisons. It needs System.Linq, which is probably imported already. A test should confirm that a 3-way system with no branch unit still gets the full BP on those tubes, and that `IsInclude` returns False when the candidate list is empty.